The MOBA behaviour code for objects is incomplete. The tower-attack routine waits on a current-command field under a name the rest of the class probably no longer uses. It also calls state and distance checks that this part of the class does not yet provide. National ("guojia") player units have no AI at all, so they just stand idle.

Wanted: national player units attack an enemy when one is available and otherwise wait before trying again. The movement and attack-animation helpers these routines need should also be in place, so the MOBA behaviour builds and runs end to end.

Right now `_Moba_Attack_Tower` first waits until `m_cur_command` is null. It then waits until that field is null again and the object is in `AoiType.standing` and within 12 of the target, using `IsCurrentState` and a two-object `IsNearBy`. The current command is probably tracked as `_cur_cmd` elsewhere in the class, so I rename both references rather than add a second field that could drift out of sync. I still need to confirm that name against the field declaration.

The national player AI is simple. I call `_Moba_GetEnemy()`. If it returns an enemy, I delegate to `_Moba_Attack_Tower`. If it returns null, I `yield return 500` so the caller's loop backs off instead of spinning. Reusing the tower-attack routine keeps the approach, the standing check and the 12-unit range in one place.

The missing helpers stay thin. `IsCurrentState` compares `Data.now_state`. The two-object `IsNearBy` returns false if either side is null and otherwise defers to the instance `IsNearBy`. That matters because `target` can be destroyed while the coroutine is suspended. `WaitUntilCommon` just reports `!IsDead`.

`_MoveToDistance` picks a point on the ring with `MyMath.GetRandomPos` when `random_pos` is set, and otherwise uses the target position itself. It queues the move through `SetNextCommand` with `CmdType.Move`, and forwards the checker only when `need_check` is true. `_MoveTo` wraps `_MoveToPos` in `Task.Call` with the given error. For now the `force` parameters are accepted but unused; I keep them so existing call sites match.

`_PlayAction` uses the target's `acName` only for `"PlayTargetFightAction"` with non-null target data. It raises `OnPlaySkillStart` with that animation, and waits a placeholder 1000 when `need_wait` is set. That duration is not settled and should be revisited. `cmd_type` and `loop` are ignored for now.

Tests should pin down the following:
- The AI yields 500 and issues no attack when there is no enemy.
- The AI enters the tower attack when an enemy exists.
- `IsNearBy` returns false for null arguments.
- A non-random `_MoveToDistance` targets the exact position.
- The checker is dropped unless `need_check` is set.
- `_PlayAction` passes a null animation for other action types.